The property page for the performance chart's appearance and colours is hard to read and maintain. Several of its private members have meaningless numbered names. One is the map of appearance names to their translated labels. Another is the button edit whose colour is being picked. The rest are the string constants naming the page's controls. Anyone working on this page has to trace each field back to its use to learn what it does. The wanted outcome is that these members carry descriptive names. The page must behave exactly as before: same appearances, same defaults, same colour handling.

This page loads its resources in LoadLanguageAndResources. There it fills a readonly Dictionary<string, string>, currently called dictionary_0, with twelve appearance keys from "Default" through "The Trees". Each key maps to its Localizer.Translate text. When the page is filled from a RoyalPerformanceConnection, it looks up the connection's AppearanceName in that dictionary and falls back to "Default" if the lookup fails. When the page writes back, it walks the same dictionary to find the key whose translated value matches ComboBoxEditColorScheme.Text. The dictionary is the single bridge between stored keys and displayed labels, yet its name says nothing about that.

The second member is buttonEdit_0. ButtonEditColor1_ButtonClick stores the sender in it and places the colour popup under it. The colour-changed handler then writes into it. A picked known Black becomes "#DDDDDD" when the target is ButtonEditColor1 and "#F5F5F5" otherwise. Any other colour becomes its HTML colour string. So the field really means "the editor the current colour pick is for", and I want it named that way: colorPickTarget.

The four private constants string_1 through string_4 hold "AppearanceName", "ChartBackground1", "ChartBackground2" and "TimeBarColor". They read as identifiers for the page's controls, so I'm naming them ControlIdAppearanceName and so on. Their values must not change. If anything matches on those strings, changing a value would break it.

I'm choosing a pure rename over restructuring. I could have replaced the dictionary with a list of pairs, or pulled the reverse lookup out into a helper. Either one would change behaviour I'd have to re-verify, such as the fallback to "Default" and the order of iteration. The goal here is readability only. The other pages being tidied alongside this one take the same approach: DashboardPage2's check edits and the VNC page's dialogs keep their logic and only get meaningful names. I'm leaving icontainer_1 and barManager_1 as they are for now. They live inside the designer-managed code, and renaming them means touching InitializeComponent more broadly. That can happen separately once I've checked how they're wired.

The edge cases are about not altering semantics. The dictionary stays readonly and is still initialised at declaration. The Black special-case comparison still uses reference equality against ButtonEditColor1. The constant values stay byte-for-byte identical. Every member is private, so no other file should be affected. Still, I'll search the project for the old names in case anything touches them, for example reflection or a partial class in another file. If nothing turns up, the build is the main check.

The tests should pin down that behaviour is unchanged. Loading a connection whose AppearanceName is a known key like "Dark Flat" should select its translated label. An unknown name should select "Default". Choosing a label and saving should store the matching key. Picking known Black on the first colour editor should give "#DDDDDD", and on any other editor "#F5F5F5".